Search and save models build SQL text by turning numeric values, such as fees and amounts, into strings with the server's current culture. On a machine whose locale uses a comma as the decimal separator, a value like 12.5 becomes "12,5". That text breaks the generated statement or changes its meaning. Numeric parameters need to render the same way whatever the host locale is.

In this model, the search command string appends `@TestFee1` and `@TestFee2` only when `TestFee_1` or `TestFee_2` is non-null. The value is passed through `TestFee_1.ToString()` into `MyCode.Utils.valNull(..., true)`. `ToString()` with no arguments uses the current thread culture. For a fee that is probably decimal or double, that can produce a comma decimal separator or other locale-specific formatting, and the resulting SQL fragment then changes depending on where the service runs. The cause is the culture-sensitive conversion, not `valNull`. So the fix is to format these numbers with `CultureInfo.InvariantCulture`, which means adding `using System.Globalization;`. I could instead set the thread culture globally, but that would also affect display formatting elsewhere, so I'm keeping the fix local to the parameter building. The same pattern appears for amounts, prices and rates in many sibling models, and those need the same treatment.

Integer foreign keys and IDs such as `CurrencyFK_1` and `VehicleClassFK_1` keep their plain `ToString()`. They carry no decimal separator, although group separators are not a concern here either. The null check around each parameter already guards the call. I'll still write it as `?.ToString(CultureInfo.InvariantCulture) ?? ""` so it matches the other models and stays safe if the guard ever moves. A test should run the string builder under a comma-decimal culture, for example de-DE, and assert that a fee like 12.5 appears as "12.5".